The tag repository no longer compiles against the current versions of our shared utility and audit code. Several calls rely on named arguments and helper forms that the shared code no longer offers under those names: the tag-add result, the tag add/remove audit entries, the duplicate-tag-name check and the group-tag type conversion. I want this file building again, with the same behaviour as before. Adding tags must report the same counts, audits must still record the tag name, and duplicate tag names must still raise the duplicate-name error.

The tagging method builds an AddTagResults in two places. One is the early return for an empty id list, which gives all zeros. The other is the final return, which passes inventoryTotal, affectedItems and taggedItems. Both use the parameter names inventoryItemIds, affectedItems and taggedItems, which the constructor no longer accepts. Its parameters are now totalNumberOfIds, numberOfValidIds and numberOfNewlyTaggedIds. The order of meaning maps one to one, so I only rename the arguments and keep the same values in the same slots. The add and remove audit loops pass the tag name through secondaryValue on Audit.QueueAudit. That parameter is now valueData, so the tag name moves there, and the other positional arguments stay the same.

Two more spots break for reasons that are probably about name resolution. ex.Interpret() no longer resolves as an extension call, so I call SqlExceptionHelper.Interpret(ex) directly. The duplicate check still decides whether to throw DuplicateTagNameException. The bare EnumExtensions.ToEnum call appears to be ambiguous now, so I fully qualify it to VELMELIA.GenUtils.Extensions.EnumExtensions. I could add a using alias instead, but qualifying the one call site is smaller and clearer. The same library update touches other repository files: data reader calls change defaultNullValue to defaultValueIfNull, and unused usings are dropped. I should still sweep the project for any other old named arguments.

None of this should change behaviour. A test should check four things. An empty or null id list returns zero for all three counts. A normal tag run reports the total, valid and newly tagged counts in the right properties. Each queued audit carries tag.Name as its value. Inserting a duplicate tag name raises DuplicateTagNameException, and other SQL errors fall through to be rethrown.